The arena server-answer test expects the old rules: after a win the score equals only the opponent's power, and after a win followed by a loss the battle count is 2. The game now adds a win bonus and counts only wins in a row. The test should check these current rules.

The test plays a run through StartWin, StartNext, StartPay and StartLose. It asserts that CurrentScore equals EnemyPower() and is non-zero, and that CountBattles is 2 once the loss is recorded. Those expectations describe a score that comes only from the opponent's power, and a counter that counts every battle played. Under the current rules a win also grants a bonus. The counter probably tracks the win streak, so the loss does not add to it. I need to confirm both points against UserArenaData. The change is confined to this test file, so I am not changing any behaviour here, only the expectations.

For the score I build the expected value from run.EnemyPower() + run.WinBonus(1) rather than a literal, so tuning the bonus table doesn't break the test. I swap the non-zero check from CurrentScore to WinBonus(1). That way the test proves the bonus really contributes and doesn't pass trivially with a zero bonus. After one win, the paid retry and the loss, CountBattles should be 1. The rest of the flow, the Lose status and the ticket count, stays as it is.